The experiment class is hard to read and maintain because its backing fields have meaningless short names. They hold the event handler lists, the model reference, the parameter list, the warm-up and replication settings, the confidence level, the percentile bounds and the comparison title. Other code in the project also calls several short-named entry points on the experiment that it does not expose, including ones for the warm-up period and unit, batch size, run type, reset statistics, show progress and scenario-ended notification. The class should read clearly, give those callers what they expect, and behave exactly as it does today.

Today every piece of state in the experiment sits behind a cryptic field. FmS, Fms and FmT hold the progress-status, scenario-ended and state-entry handler lists. FMS is the owning model, used for settings, naming and refresh. Fmt is the parameter list, FmV the comparison title and Fmv the NameChanged action. FmW, Fmw, Fmx, FmY, Fmy, FmZ, Fmz and FNA hold the run settings. FmM is the statistic collector list, and FNB, FNb, FNC and FND hold the confidence and percentile state. Several of these differ only by letter case, which makes misreading them easy. Each one's role is clear from the accessor around it, so I can pick names from those accessors: StatusChanged, scenarioEnded, sessionEvent, Model2, experimentParameters, confidenceIntervalType, upperPercentile, lowerPercentile, ResponseStatistics and so on. A few of the names I end up with, such as isDirty for the reset-statistics flag or decimalPlaces for the batch size, fit their accessors loosely and probably deserve another look later.

The rename has to be strictly mechanical. The compare-and-swap loops pass these fields by ref to Interlocked.CompareExchange, so they must stay fields. I only change the identifier inside both the read and the ref argument, and I keep the retry condition and the comments that explain it in step. The comparison-title fallback stays keyed on null only. The percentile setters keep their exclusive bounds, and the confidence-level switch keeps its mapping. Comments that mention a field by its old name, like the one about FmM being null or Fms being changed meanwhile, get updated so they don't point at nothing.

The second need is the missing entry points. The class already follows a pattern of one-line expression members that forward to the descriptive method, such as CU, CX, cB and J. I follow the same pattern instead of renaming the real methods, so existing callers of GetReplicationBatchSize or SetResetStatistics keep working. The new internal and public forwarders cover scenario-ended raising, the response and entry wrappers, the warm-up period and unit, batch size, run type, reset statistics and show progress. A handful of private aliases also go in: scenario rows, the property definition, the owning project via HXo, the warm-up unit index and the confidence level. The reason for them is less clear; they are probably meant to make the code read better where they get used.

Overloads need care. E ends up taking an ExperimentScenario, a PropertyDefinition and a bool. These types are distinct, so resolution is unambiguous, but a call with a null literal would be ambiguous, and callers probably never do that. The setter a forwards to ApplyWarmupPeriod, so it converts from base units using the current time unit, not storing raw hours.

Outside this class, the list type that raises ListChanged gets a matching forwarder to its existing short-named raise method, so code expecting the descriptive name compiles. Beyond that, any other member in the project that still refers to the old field names needs checking, since a missed reference won't compile.

A test should confirm that behaviour is unchanged. Attaching and detaching each handler kind still adds and removes correctly. RaiseMessage and RaiseScenarioEnded still invoke handlers, and the scenario is still marked completed first. Percentile values outside the open ranges are still ignored by the setters and rejected by the interface properties. The comparison title is still "Scenario Comparison" only for null. Each new forwarder should read or write the same state as its target: I should raise "WarmupPeriodTimeUnit", and E with a bool should round-trip through GetResetStatistics.